A label description that contains an equals sign does not come back as it was saved. A description such as "Cut=5" is written out by Save, but reopening the label reads it back wrong. Descriptions are free text, so any characters a user types, '=' included, should survive a save and reopen unchanged, including under a comma-decimal culture such as de-DE.

When a label is read back, the reader splits a line into a tag and a value. The value is everything after the first space, and a line with no space uses the whole line. The trouble comes before that split. The `label` string it works on is probably already cut short at an '=', which reads as the end of a tag, so a description like "Cut=5" loses its tail. My fix in that branch is to take the whole line from `reader.PeekLine()`, trim leading tabs and spaces and the trailing CR/LF, and only then split on the first space. The other way would be to escape '=' when saving, but that would change the file format and break files already on disk. Reading the raw line leaves the format alone. Other branches of that parser still need a check for the same cut.

For the test, I change the existing round trip to use "Cut=5" and check that `LabelDescription` matches after saving and reopening under de-DE, along with the other field values. Reopening may now raise a prompt, so I wrap `EditSelectedLabel` in `Answering(null, …)` so that it cannot block the test.